UI click sounds throughout the client are triggered with bare numeric IDs: 51 for an ordinary button press and 52 for closing or cancelling. Nothing at the call site says what a number means, so readers have to look it up, and a wrong digit goes unnoticed. This applies in the bag's use-item panel and in many other views, such as guild, shop, settings, operate activities and star stone tasks. Every such call should name the sound it plays. The sound each button plays must stay exactly as it is today.

In the bag use-item panel, the min, max, add, subtract and use handlers each call SoundPlay.Instance.PlayEffectByID(51). The close handler calls it with 52. The same pairing runs through guild, shop, settings, campaign, tournament and activity views: 51 on confirm or action buttons, 52 on close or cancel. Nothing documents this in the code, and a literal can be mistyped or copied into the wrong handler without anyone noticing.

I'll add named constants in a SoundKey class: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. Then I'll replace the literals at every call site. I'm keeping PlayEffectByID and its int parameter rather than adding wrapper methods like PlayClose(). That keeps the change mechanical and leaves the sound system untouched. Constants also resolve to the same IDs the sound table already uses.

Because this is a pure rename, the handlers' existing behaviour should be left alone. The use handler's note that the sound also plays on the auto-use path, where the panel is never shown, still holds, and I won't change that path. I need a project-wide search for the remaining PlayEffectByID(51) and PlayEffectByID(52) calls so none are left behind. I should also check that no code relies on those IDs in another form. A test, or at least a check, should confirm that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52. It should also confirm that each button plays the same sound as before.